Two things carry over between scenes when they should not. After a level is failed, choosing Home reaches the main menu with the sound still muted. After switching to tilt steering and pressing Restart, the new run has the steering wheel back on but tilt still on, while the button says otherwise. Both should start clean: menu sound should follow the player's sound setting, and a restarted level should use the steering wheel only.

On failure, GamePlay sets Time.timeScale and AudioListener.volume to 0. Both persist across scene loads. Home resets timeScale to 1 but leaves the volume alone, so the Loading scene and the MainMenu after it stay silent. In Home I will also set the volume from Main.soundctrl, as 0 when it is set and 1 otherwise. That way the player's mute choice is kept, and we do not simply force the sound back on.

The steering bug has a similar cause. RCC_Settings.instance is shared across scenes. Start sets useSteeringWheelForSteering to true and the sprite to tilt, but it does not clear useAccelerometerForSteering. So after a restart from tilt mode, both flags are true. Start should set it to false alongside the other flag, so the button toggle starts in step with the setting.

For tests, the Home case should reach the failure state first, then go Home, wait through Loading into MainMenu, and assert that timeScale and volume are both 1 under the default sound setting. The steering case should switch to tilt, restart, wait, and assert steering wheel on, tilt off and the "tilt" sprite. Adding both steering flags to the harness's State dump will make the state the tests see easier to read.